The add-gas dialog for compressors crashes when the user types a temperature or heat capacity ratio that is not a number. The same happens with a bad density value in the fan gas dialog. A non-numeric entry should leave the dialog in place without saving anything and without throwing an exception.

Right now the compressor dialog calls double.Parse on gasTemperatureTextBox with m_nfi, assigns the result to compressor.GasTemperature, and runs convertUnitsToSI. Only after that does it parse gasHeatCapacityRatioTextBox. Any text that does not parse throws a FormatException, and because the second parse comes later, a good temperature paired with a bad ratio still fails partway through. I'll switch to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and m_nfi. I'll parse both fields before assigning the compressor's temperature and simply return if either one fails, so nothing is assigned, converted or added to the project. Catching the exception would also work, but TryParse is cleaner and checks both inputs up front. The call to setUnitOfTemperature still happens before the check. The fan dialog needs the same treatment for its density field.

Tests should check two things. First, that bad input in either field adds no gas. Second, that valid input, including thousands separators in m_nfi's format, still saves the ratio with at most five decimals.